The schematic canvas in the editor shows node boxes beside each terminal, but the user cannot set a terminal's node number from there. The editor should let a user assign a number (0 meaning not connected) to a terminal by double-clicking its node box. Every terminal sharing that name should get the same number, and the editor should be told when a number changes.

Today MasterCanvas only reacts to single clicks, raising PartClicked for the part under the mouse. Nothing changes SchematicNode.Node from the canvas. Terminals with the same name, such as H2 ending one winding and starting the next, are one electrical node. So setting a number on one terminal has to set it on all of them, or the model falls out of step. I'll split the work. A double-click handler, skipped when the canvas is read-only, when nodes are hidden, or when the click is outside the node columns, shows a small dialog with a NumericUpDown from 0 to 20. A public SetNode(name, node) does the actual update, so it can be tested without a dialog. SetNode invalidates the canvas and raises a new NodeChanged event, which the schematic editor form subscribes to.

The test builds two windings that share H2 and calls SetNode("H2", 7). It checks that only the two H2 terminals become 7 and the others stay 0. Then it sets 0 and checks that every node reports not connected. It also checks that NodeChanged fires once per call.